The realm test suite does not cover two march flows that players rely on. The first is reinforcing a clan mate. An offensive march on a mate's city should be refused with a message mentioning "clan mate". A defensive march should stay at the mate's city and count toward its reinforcement size. When the mate sends it back, it should return home with every troop. The second is rallies: an unsupported rally duration should be refused with a message mentioning "rally duration". A supported one should produce a delayed rally that has not yet started marching. Regressions in either flow currently go unnoticed.

The existing tests in JobsRealmTests drive a GameSession against an in-process server. They already use helpers like Rival, Browse, CitySite, CityTroops, Call, Failed, Arrive and Me, so I can compose new scenarios without any production changes. None of the current tests cover the clan reinforcement lifecycle or rally scheduling. Both touch the march send path in WorldManager, so they are the kind of flows that break silently.

For the reinforcement test I need the rival to be a clan mate. The simplest route goes through the server. The mate dispatches game/group/create_group/ with auto_accept_join and allow_join set to True, then the local player calls GroupManager.RequestJoin. I wait for GroupStore.Instance.isInGroup, then browse the mate's tile until CitySite reports OwnedByMyClan. That flag is probably what the march dialog keys off, so waiting on it confirms the client has actually learned the relationship, not just that the server recorded it.

Next I pin down the refusal. SendUserOffensiveMarch against the mate's city must fail, and the message must contain "clan mate". After that, SendUserDefensiveMarch with 40 spearmen, as the dialog's defend button sends it, must succeed. I take the RequestMarch from the returned packet and use Arrive to land it. Then I re-browse and wait until the client's userMarches entry has inSite set. The mate's city should then report 40 from GetAccumulatedComponentSize for SITE_REINFORCEMENT_SIZE. That checks the server side and the client's component aggregation together.

Next comes the return. The mate dispatches game/world/return_other_user_march with march_type and march_id and must get a 200 status. After browsing, the march should show returning. I Arrive it again. After that, GetUserMarch for it must succeed, and CityTroops(SPEARMAN) must equal the count taken before anything was sent. Comparing against that snapshot is stricter than checking that some troops came back, and it catches partial losses on the way home. The edge I want covered is that the offensive attempt did not consume troops either, which is why the snapshot is taken before the refused send.

The rally test is smaller. Against a plain rival, an offensive march with a rally duration of 123 must fail with a message mentioning "rally duration". I use a literal there, but it assumes 123 is not among the configured values. A duration drawn from ConfigStore GameConfig rallyDurations, the first one, must succeed. I'd rather read the allowed value from config than hard-code one, so the test survives tuning. The resulting march should have isRallyInitiator and delayed set, DepartureDelay equal to the chosen duration, and startedMarching false. That pins down that the rally waits rather than departing immediately.

I'm not asserting the rally's eventual departure time. Advancing the clock isn't needed to show the delay was recorded, and it would make the test slower and more brittle. The RunUntil timeouts follow the values the other tests in this class use.